This file no longer builds against the reorganised shared definitions. The common enums and helpers now live in a static class in the MIVENIX namespace, and several members have been renamed, including the service that the ticket/forfait sub-service filter targets. On top of that, the family-quotient tariff queries that start from GET_TRANCHE_OGILINDIVIDU fail when they run against a real Firebird database. Please bring the file in line with the new common definitions and make those tariff queries run, so that the database-backed access-check tests can exercise tariff calculation.

The file imports the old MIVENIXCommon namespace. Those definitions are now members of a static class, so I replace the import with a using static on MIVENIX.MIVENIXCommon. That also puts the renamed enum members in scope, and Service.Enfance no longer exists. In the prestation filter, the sous_service branch (2 or null for tickets) has to point at the member that now names that service, which is Service.C_Frais. I still want to check that C_Frais has the same numeric value Enfance had, because the value is written into SQL and compared with stored service ids. The same renames land in sibling files: codeAcces, BadgeFonction, Service.C_Cafeteria, and the MESSAGES column.

In both tariff queries the function result p is joined to INDIVIDU i with a comma, and then a chain of explicit INNER and LEFT joins follows. Explicit joins bind more tightly than the comma. The chain therefore forms around i alone, and p is not in scope inside those ON clauses. The queries select p.QFID_TICKET and p.QFID_FORFAIT, and the joins to qf_t and qf_f probably reference those columns in their ON conditions. Firebird rejects that as an unknown column. Writing the join as an explicit CROSS JOIN makes p part of the same join tree while keeping the same cartesian meaning. I prefer that over reordering the FROM list or moving conditions into the WHERE clause, because both queries keep their existing shape and the optional REGIME_OGIL and OGIL_LYCEE0_COLLEGE1 columns stay untouched.

Tests should run both query variants against a fresh database, once with useQuotientFamilialAideOGIL and useQuotientFamilialAideOGILCollege set and once without. They should check that a tariff row comes back for an individual with a regime and quotient. They should also check that the sub-service filter applies only when the service is C_Frais and isTicket is True or False.